The picture viewer crashes in two situations. When the opened file matches none of the folder's image patterns, the list of sibling images is empty, and pressing previous or next throws instead of doing nothing. When an image fails to load and the fallback picture is shown, this can happen off the UI thread, and the UI then cannot use that picture. I want previous and next to behave, when the list is empty, as they already do for a single image, showing the usual tip. I also want the failure fallback to display without errors.

The previous-step method first turns the list into an array. If FileIndex is above 0 it decrements it, and otherwise it wraps to the last index. With an empty list that gives -1. The next-step method increments FileIndex while it is below Length - 1, and otherwise sets it to 0. Both methods then return early only when list.Count == 1. After that, both read the array at FileIndex, so an empty list reaches that read with index -1 or 0 and throws. The comments even say callers must pass a non-empty list. The list can be empty in practice when the opened file matched no pattern, so I would rather make the methods tolerate it than check at every call site.

The simplest fix is to widen the guard to list.Count <= 1. An empty list then gets the same "SwitchImageTip1" toast and returns null, just like a single item. The index still moves before the guard: an empty list leaves FileIndex at -1 going back, or at 0 going forward. That should be harmless because nothing indexes the array once the guard returns. Still, callers that read FileIndex afterwards probably deserve a look. I will update the comments to describe the empty case.

For the load failure, the fallback BitmapImage is created, initialized and assigned to ShowImage. That code may run on a background thread, and an unfrozen image is then tied to that thread. Calling Freeze() after EndInit lets the UI thread use it. Tests should check that previous and next on an empty list return null and show tip 1 without throwing, and that a failed load on a worker thread still displays the fallback.